The campaign level preview screen no longer builds against the current engine and UI libraries. It still uses old names for several things: selection-force values when measuring labels, the simulation thread ID, the Twitch status type, and the screen-space render pass for sprites. The screen should compile again and behave as before. The quote prompt and labels should sit where they do today, and the challenge data should reach the simulation thread. Mutators should show only until the Twitch connection is fully established. Portraits and mutator icons should still draw in the UI overlay.

The preview screen refers to several enum members that the engine no longer provides under those names. Label measurements go through `GetSizeOnScreen` with `UIRenderableItem.ESelectionForce.Unselected`, and in one place with `Hover`. The challenge metadata is sent to `EThreadID.Sim`. Twitch state is compared against `ETwitchStatus.Verify`. Portrait frames, puck portraits and mutator icons are all drawn with `RenderCamera.ERenderPass.ScreenSpaceUI`. The related UI code is being moved to the new vocabulary at the same time. `EThreadID.Graphics`/`Update` become `UI`/`Simulation`. The Twitch connection states are now `Connecting`, `ConnectedToServer` and `JoinedChannel`. The various UI and HUD render passes collapse into `Regular`. This file has to follow the same mapping or the project will not compile.

Most of the mapping is mechanical. Everywhere the code measures a label as unselected, I use `ForceUnselected`: the quote prompt placement, both measurements of the mutator description label, and the prompt repositioning during updates. The one `Hover` measurement is for `MatchTypeDescriptionLabel`, where its height offsets the mutator icon row. I map it to `ForceSelected`, so the row is still placed below the description as it would look when selected. The metagame message keeps its name, payload and `false` flag, and only its target becomes `EThreadID.Simulation`. This matches the `MetagameData` message sent elsewhere from the UI thread.

The Twitch comparison needs more care, because it controls behaviour and not just naming. `ETwitchStatus` is gone, and the new type is `ETwitchConnectionStatus`. The old rule was that mutators show while the stream is below `Verify`. The closest state for "fully on the stream" is `JoinedChannel`, which the status-string lookup maps to "Status_Connected". I use `owner.TwitchStatus < ETwitchConnectionStatus.JoinedChannel` in both places: where the launch parameters are chosen, and in `DisplayMatchDetails` for `hasMutators`. Keeping the two conditions identical matters, because the comment says the launch parameters must match what the details panel displays.

One edge case: the `<` check depends on the enum's ordinal order. The switch lists the states as `NotConnected`, `Connecting`, `ConnectedToServer`, `JoinedChannel`, `ConnectionFailed`, and that is probably also the declaration order. If so, `ConnectionFailed` compares as not less than `JoinedChannel`, so a failed connection would hide mutators and use unmutated parameters. I still need to check the enum declaration and decide whether that is acceptable. The comment above the launch-parameter choice still says "Verify", so I should reword it to describe the joined-channel state.

For rendering, I switch all three `DrawSprite` calls in the portrait helper and the mutator icon call to `ERenderPass.Regular`. This matches how the overlay camera is now created with `Regular` and UI coordinates. The pass distinction in the sprite batcher probably no longer separates UI from world drawing, so these sprites should still reach the overlay. Layers, materials, scales and colours stay as they are. Nothing else in the file needs to change. Other screens follow the same mapping, and any remaining uses of the old names elsewhere still need a search.

To test this, first the build has to succeed. On screen, the initial prompt should still sit about 0.06 below the quote label, since that offset is unchanged. Portraits and mutator icons should draw in the overlay. With Twitch disconnected, a challenge with mutators should list them and launch with mutated parameters. Once the channel is joined, the mutators should disappear and the arena should switch to the unmutated parameters without re-animating every frame. A check with a failed connection would settle the ordinal question above.